"Multiplier" is misspelled as "multiplyer" throughout the QuantumKitSuite price-scaling code. It shows up in field names, parameter names, locals and comments, and also in the public Price constructor and ToString parameters. The misspelling makes the code harder to search and looks sloppy in public signatures. Correct the spelling everywhere so the scale factor has one consistent, correctly spelled name. Behavior must not change.

In this file the series handler keeps a private `myMultiplyer` field. It is NaN until the first history response sets it. It is reset to NaN when the state is cleared, and it is passed to `new Price(iPrice, myMultiplyer)` when incoming integer prices are scaled. A comment explains that updates arriving before the initial query are dropped because `myMultiplyer` is still NaN. I am renaming the field, both assignments and the comment to `myMultiplier`. The misspelling is repeated the same way in sibling classes: the tuple record field and its delegate parameter, the series parsing locals and virtual method parameters such as `ParseLastBarInformation` and `AddDataBarsAndSecondaryDataTask`, `ConvertMDSPrice`, and `Price`'s constructor and `ToString` overload. A partial rename would leave both spellings in circulation, so I am doing all of them together.

This is a pure rename and the logic is untouched. The one real risk is named arguments or overrides. Any subclass overriding `ParseLastBarInformation` or `AddDataBarsAndSecondaryDataTask`, and any caller passing `multiplyer:` by name, probably needs updating too, and that still needs a project-wide search. Reflection or serialization that keys on field names also needs a look. `Price` is `[Serializable]`, but only its parameter names change, not its fields. No new tests are needed. A successful build plus the existing price-scaling tests confirm nothing shifted. A final grep for "multiplyer" should come back empty.